The tile panel misbehaves in several ways. Tiles can be styled and added to their group more than once when they are realized again. Clearing the items leaves handlers attached to the old groups collection, so those groups keep driving the panel. Drag-over can pick the wrong drop group, because it indexes an unordered set of realized groups. After a drag finishes, the dragged tile is still remembered. Reordering and re-realization should behave consistently.

When an item is realized, the code resolves a tile, either autogenerated or looked up from DataItems. It then checks `realizedItems.Contains(item)` before setting the theme from the parent and updating the group. Everywhere else this code works with tiles, so `realizedItems` probably holds tiles and not data items. If so, the check is false for every data item and the tile is themed and grouped again each time. I'll check the tile itself. `ClearItems` sets `groups` to null without removing `OnGroupsCollectionChanged`. The old collection keeps a reference to the panel and can still fire into it after a reset, so I'll unsubscribe before dropping the reference.

On drag-over, `GetTargetGroupIndex` returns an index worked out from geometry. It is then applied to `realizedGroups.ToList()`, whose order depends on when each group was realized, not on where it sits. Indexing `groups` directly matches the index to the laid-out order and avoids building a list. It needs a null guard, because `groups` is null after a clear. The existing count bound stays in place. I still need to confirm that `groups` is the collection the arrangement uses for its offsets.

`OnDragCompleted` restores the dragged tile but leaves `DraggedTile` set. I'll clear it after the restore so later logic does not treat a stale tile as in flight. Tests should cover these cases. Realizing the same item twice should update its group only once. Replacing the groups after a clear should leave the old collection's events with no effect. With groups realized out of order, the drop target should follow position. After a drag completes, `DraggedTile` should be null.